The private helper rezeptZu, which finds the matching RezeptCore for a diff record, calls its parameter just "f". That makes it hard to read alongside the other Easytax reconciliation code. Give the parameter a descriptive name so the lookup reads clearly. Behaviour must not change.

rezeptZu takes a FiveRxDiffData. It returns the first entry in listOfRezeptCore whose muster16Id equals the record's muster16Id, or null if there is no match. The logic is fine. The problem is only the single-letter parameter "f", which says nothing about what is passed in. A German descriptive name, diffDaten, fits the naming already used in this class, such as rezeptZu and IsKomplettAbgeglichen. It makes the lambda read as comparing a prescription's muster16Id with that of the diff data.

This is a pure rename inside one private method. Callers pass the argument by position, probably, so nothing else needs to change. It is still worth checking quickly that no call site uses a named argument "f:". The lambda variable r stays as it is, because it is scoped to a one-liner. There is no behavioural edge case. Existing tests that cover the match and the no-match null result should pass unchanged, and no new test is needed.